The rotating image on the main menu never turns: its angle is multiplied by 9 each frame, so from zero it stays at zero. It should advance steadily. The test harness should report the image's rotation so tests can confirm the spin and catch a regression.

Today `PrintState` in the harness prints three things: the active panels, the sound sprite name and the locked level indices. Nothing shows `RotImage`, so the `MainMenu.Update` bug goes unnoticed. That bug sets z to z * 9, and zero times nine stays zero. Changing it to z + 9 fixes the spin. I also need a way to watch it, so I append a `turn:` field that reads `menu.RotImage.transform.eulerAngles.z`. I put it at the end of the line so the existing `Assert.Contains` checks on the earlier fields still match. Any assertion that uses `EndsWith` on a state line now has to include the turn value. The level-loading test is one of these.

Tests should pin down an exact angle after a known sequence of inputs. My guess is that it is 18 after the frames those runs drive, which is 9 per frame, but that depends on how the harness ticks `Update`, so I need to check it. Euler angles wrap at 360, so long runs would wrap. Float formatting of whole values prints cleanly. The same change adds a `Nativealargedestroy` call where the menu panels are hidden, and the button-flow test should count those calls.